The daemon's publish paths still take the old PublishPackageTaskData payload. The package publish model for SVM packages now sits under Core.Model.Svm. The daemon should work with that payload throughout, so the task-data extension that resolves a target distribution system by connection name accepts it too.

GetTargetSystemByConnectionName extends PublishPackageTaskData. It looks up the distribution system whose name matches the task's connection name. The match is exact and case-sensitive, and it returns null when nothing matches. The publish work item, the WSUS and offline WSUS APIs, the SPS builder, the WS1 API, the ConfigMgr system and the agent task all need to move to SvmPackagePublishData. Once they do, this extension no longer applies to the objects they pass around. So I retarget the receiver to SvmPackagePublishData and add the Core.Model.Svm using. I leave the lookup body alone.

A wrapper or adapter between the two types would add nothing, because the model is simply meant to move. Keeping an overload for the old type would leave two models to maintain. The lookup semantics should stay as they are. A test should pin three things on the new type: an exact-name match, a case mismatch returning null, and a missing name returning null. Callers elsewhere probably also need a look.